When someone edits or deletes a project trigger that deploys the latest or a new release, the permission check against the trigger's old settings only looks at tenants being removed. If no tenant is removed, the old-state check runs with an empty tenant list, which is looser than intended. Every tenant the trigger had should be checked against its old environments, so users cannot change triggers for tenants they had no access to.

Today CheckPermissionsOnDeployLatestRelease and CheckPermissionsOnDeployNewRelease build tenantsAsTheyWere as the old tenant ids minus the new action's tenant ids. AsItWasCheck then passes that list, with the old environment ids, to CheckIfAuthorizedForDeploymentCreate. Take old tenants {A, B} and new {B, C}: the old check covers only {A}, and the new check covers {B, C} against the new environments. B is never checked against the old environments. When nothing is removed the list is empty, and an empty tenant list probably means "any tenant" in the authorization helper. So the old-state check can pass for a user who never had access to the stored tenants. I could special-case the empty list, but that still leaves kept tenants unchecked against the old environments. The simpler fix is to check the full old tenant list.

I keep the null-conditional on asTheyWere so a create still yields null. Kept tenants now get checked twice, once per state, which is intended. I also fix the comment. The same subtraction appears in the sibling map's deploy and run-runbook trigger checks and in the runbook webhook trigger map, so those change as well. Any run-runbook check in this file still needs a look. A test should edit a trigger where only tenants are added. The user lacks deployment-create permission for an existing tenant in the old environments, and the update must be refused.